Sharing a screenshot from the game currently sends placeholder text: the subject is literally "TITLE" and the body is "text message". The intent also declares the image as JPEG even though a PNG file is attached, which can confuse receiving apps. Each share also leaves the captured screenshot texture in memory. Shares should carry a real game title and a message with a link to the game, and should label the image correctly.

Right now the share routine reads the screen into a Texture2D, calls Apply, encodes it to PNG and writes the bytes to a timestamped .png file under persistentDataPath. Then it builds an ACTION_SEND intent with a file:// Uri. The EXTRA_SUBJECT and EXTRA_TEXT values are hard-coded placeholders, and setType says image/jpeg, which contradicts the PNG bytes on disk. The texture is never destroyed. Unity doesn't garbage-collect Texture2D native memory on its own, so every share leaks a screen-sized texture.

I'll release the texture with Destroy(tex) as soon as EncodeToPNG returns, because nothing after that point needs it. I'll change the MIME type to image/png so it matches the file. The placeholders get replaced by values the class holds: subject, plus shareText followed by gameLink for the body. I'm keeping the link separate from the message so the store URL can change without rewriting the copy. These fields still need declaring in the class with sensible defaults. The subject should be the game's title. The text should open with the Hollywood movie question and end with the store link for com.lorrorix.Maze3. The menu test should assert setType(image/png), the exact subject extra, and an EXTRA_TEXT extra that starts with "Which Hollywood" and ends with that package id. It should also keep checking that the written file starts with the PNG signature byte.